When one toggle in the group is switched off because another one is switched on, the "unchecked" event reports the wrong toggle. It should report the toggle that actually lost its checked state, so that listeners can undo or update state for the correct item.

Today ToggleCheckedListener handles every value change the same way. It finds the changed toggle by searching toggles for the first one whose isOn is true. That works when isOn is true. When a toggle turns off, the group has already turned the new one on, so the search finds the new toggle. onToggleUnchecked therefore gets the index of the toggle that was just checked, not the one that was unchecked. The bool argument alone doesn't identify the sender, so I need state.

I'll keep a checkedIdx field. OnEnable sets it to the first toggle that is on, or -1 if none is. On an off event I use checkedIdx. On an on event I search as before and store the result. If nothing was on at enable time, an off event yields -1, and the existing changedIdx > -1 guard skips it. This relies on the new toggle turning on before the old one turns off, which is probably how the group orders it; that is worth confirming. One alternative is a per-toggle closure that captures each index, but that would need the listener removal changed too, and I'd rather leave that alone. A test should switch from toggle A to toggle B and assert that unchecked reports A and checked reports B.